In the designer there is no way to test a page from inside the application. Once I have laid out a custom page and written its event scripts, I have to copy the generated script into a separate NSIS or Inno Setup project and run the compiler by hand. Only then do I find out whether it builds and what it looks like. I want a Build menu with Compile (F7) and Compile and Run (F5). It should save the page, build a test installer with the compiler path set in Tools > Settings, and report either the result or the compiler's error with its line number.

The main form's menu today has entries for layout, such as the Same Size submenu, and a Save path, but nothing that hands the page to a compiler. A compile helper already exists. CommonCompiler.CompileAndGetResults takes a CompileDetails (script file, compiler path, platform, custom page functions, whether to run), returns a success flag, and fills an out CompileResults with success, error text, error line and exe/template files. It builds in a per-platform temp folder, and a UsageForm can present the results. The missing piece is wiring the form to it, so I add a Build menu after the Same Size items with Compile on F7 and Compile and Run on F5, both calling one CompilePage(bool run) method.

CompilePage first needs a current page and a successful Save(false). Compiling stale or unsaved script would be misleading, and Save produces the script file that ScriptFileName(_fileName) resolves. Next comes the compiler path, which I read from SettingsManager under SettingsPath.Nsis or SettingsPath.InnoSetup depending on _platform, using SettingsValues.CompilerPath. If it is empty or File.Exists fails, I show a warning that names the platform and the bad path and points to Tools > Settings. I prefer this to letting the process launch fail deep inside the compiler code with a less helpful message. The form gets a wait cursor while compiling. If it succeeds, a UsageForm opens with the results. If it fails, a message box shows the compiler's error line and text. The method returns the success flag so callers and tests can use it.

A couple of things need care. The cursor reset is not in a finally block, so an exception from the compiler call would leave the wait cursor showing. I should probably decide whether CompileAndGetResults can throw, or guard against it. On the compiler side, the per-platform temp folder currently ends in a hard-coded backslash. I switch that to Path.DirectorySeparatorChar so that the tests, which run stub compilers, also work off Windows. The namespace import for the settings classes has to be added.

The tests should use stub compilers. For an NSIS page with a button click handler, the build should succeed, produce the exe, and include "Page custom Page1_CreateFunction" in the template. A bad NSIS command should fail and report that command with a positive error line. An Inno Setup page should produce an exe whose template calls Page1_Create(). A missing script file should give the Inno Setup error line.